In the fragment's toolbar setup, the local variable holding the search menu item is named `actionBarSearchView`, but it holds a menu item, not a search view. The name misleads readers next to the real `searchView`. It should be renamed to describe what it holds, with no change in behaviour.

Right now the toolbar setup looks up the search entry with `toolbar.Menu.FindItem(Resource.Id.menu_search)` and stores it in `actionBarSearchView`. It then casts that item's `ActionView` to the support `SearchView` and hooks `QueryTextChange` to `ActionBarSearchView_QueryTextChange`. The local name is wrong twice over. It is a menu item, not a view, and it belongs to a toolbar, not an action bar. Sitting right beside `searchView`, it suggests two views where there is only one. I'm renaming the local to `searchMenuItem` and updating its single use in the cast.

I'm leaving the handler name `ActionBarSearchView_QueryTextChange` alone. Renaming it would spread beyond this local, and it still needs a look to see whether anything else refers to it. This is purely a rename with no behavioural effect, so no new test is warranted. A build plus the existing search-filter behaviour is enough to confirm nothing broke.